When the rate caches are reset, `zoneInfoMap` is cleared while holding `zoneDownloaderLock` and not the lock that normally guards the zone info map. Readers of zone info can therefore race with the clear. The reset should hold the lock that matches the zone info data. Two unused `using` directives should also be dropped.

In the reset block, each map is cleared under its own reader/writer lock: `consolidatorParcelGuardRateSetIdToInfoLock`, `consolidatorRateSetIdToInfoLock`, and so on. The zone section breaks that pattern. It takes `zoneDownloaderLock` as writer and then clears `zoneInfoMap`. The map probably has its own `zoneInfoLock`, which the other readers and writers use. If so, the writer lock here excludes nothing those code paths care about, and a lookup could iterate the map while it is being cleared. I need to confirm that `zoneInfoLock` exists and is the lock used everywhere else `zoneInfoMap` is touched.

The fix is to swap in `zoneInfoLock` for both the acquire and the release. Keeping them paired means the finally block still releases the lock that was taken. I won't hold both locks, because I'd also have to work out a lock order against the downloader. The `daltedor.fmd.protocol` and `daltedor.altalix.rates.util` imports appear unused. Removing them should not change behaviour, but the build has to confirm it. A test should run a reset while other threads read zone info and check that nothing faults.